With trace turned on, a run writes every member variable to the log. That includes the SMS password, the client secrets and the passwords loaded just before. Those values should show as masked in the trace so that no credential ends up in the log files.

Today getMemberVariables joins every public field as name = value via reflection, and the EOW process logs that string under "Class member variables" when isTrace is set, straight after loading credentials. So SMSPassword, client_secret, PRODUCTION_client_secret, password and PRODUCTION_password reach the log in plain text. I'll keep the reflection dump as it is and replace the value with "****" for a fixed list of secret field names. Dropping those fields entirely would hide that they exist and are set. Per-field attributes would touch many declarations. I'll also change the comment at the call site to say the secrets are masked.

The test turns on trace on the "false" instance, runs RTWorkProcess inside try/finally so trace is always reset, and checks two things. First, the log has "client_secret = ****, PRODUCTION_client_secret = ****" next to each other, which probably depends on the field order. Second, none of the seeded values elridor-secret, elridor-pass or sms-pass appear anywhere in the log.